Several page controllers carry small readability problems. Help-screen lookups pass raw strings such as "MainMenu", so a typo goes unnoticed until the help simply fails to trigger. Confirm dialogs compare the response against a throwaway local set to true. Some locals are unused or left over, and some names are cryptic, like a callback parameter called p or a field-style name used for a local. This should be tidied so the intent reads directly, with no change in behaviour for users.

In this page, the tap handler checks SimpleHelpManager.IsVisited("MainMenu") before deciding whether to jump straight into InitialLoad or show the panel. Other pages pass "DungeonEdit", "Database" and "FloorEdit" to PlaySimpleHelp in the same raw-string way. I want these to go through SimpleHelpTypeKey members instead, so the keys are checked at compile time. I still need to confirm that the SimpleHelpTypeKey members map to exactly the strings the help store already uses. Otherwise players who have already seen a help screen would see it again.

DeleteProjectConfirm declares bool result = true only to compare al.Response against it. I'll compare against true directly. Dungeon SaveIterator (boolCache) and Stair (decide) follow the same pattern. Whatever type Response has, comparing it with a true literal behaves the same as comparing it with a true local, so the delete-confirm path keeps its behaviour. It still only deletes on confirm, and the slot and buttons still change only when SaveFunction.Delete succeeds. LoadScene's parameter p becomes beforeLoad, which matches the doc comment saying it runs after the fade and before MainMenu loads. ShowMyPostedProduct assigns the created view to a local it never reads, so I'll drop the local and keep the Create call.

In other files, the same cleanup covers dead TickCount locals, the tmp and target2 temporaries, and an anonymous-type wrapper around OrderBy that sorts exactly as OrderBy(x => x) does. It also renames _effectView, a local written like a field, and the vague monster, item and i names to clearer ones. None of this should change runtime behaviour, so a test only needs to pin down that the help-visited check still gates the first-run path, and that confirm and cancel in the delete dialog still behave as before.